In the first-person 3D cockpit, the drone model has no end message object and no left and right live-comment objects. The "flight completed" message with its countdown therefore cannot appear when a flight ends. The scene should provide these objects, hidden at start, so the code can show them when needed.

The scene builder makes a "DroneModels" child holding a DroneModelManager. Today it only gives that manager its two screen transforms, `screenTrans` and `screen2Trans`, before calling `Wire()`. The manager's `endMessageObject`, `liveCommnentsLeft` and `liveCommnentsRight` fields stay unset. When the drone reports flight complete, there is probably nothing for the manager to activate. I'll create one child per field under the models transform, inactive, and assign each with `Set` by its field name. The field name doubles as the child name, and the odd spelling "Commnents" has to match the field exactly. Starting them inactive matters because the code, not the scene, decides when they appear.

The test should use the first-person cockpit, sign in and join the drone. It should then assert that `endMessageObject` is not `activeInHierarchy`. After a flight-complete ("fc") it should assert that the object is active and that `messageTextLeft` reads "Flight Completed \n Session will end in 9 seconds.". Whether `messageTextLeft` gets its object from this scene setup or from elsewhere still needs a look.